The import tests build their own file-system library by hand. They create a folder, construct a RemoteStorageManager from settings, and repeat the sign-in steps inline. This duplicates the library setup the test project already has, and it can quietly drift from how Loader actually signs in. The import tests should use the project's common test library for their storage manager and library folder. They should still get a fresh downloads folder, and they should clean up both the library and the temp folder when each test finishes.

Today ImportTests derives a "library" path under its temp folder, and its Manager method creates that directory along with the downloads directory. Manager then builds a RemoteStorageManager with a single ConnectionGroup whose only Url is that path. It awaits GetPublicRepoInfoAndTrySavedAuthToken on the single authentication context and fetches the connection info for the current user from the single storage location. The tests also use the Library path string directly: as the Url of the Revision attached to an added script, and to check that "gh/tool.001.gh" is gone after RemoveDefinition. Dispose deletes only the temp folder.

The problem is that this sign-in sequence is a hand copy of what Loader does. The comment on Manager admits as much. Any other test that needs a signed-in library either repeats these steps or uses a shared helper, so the two can diverge. I want ImportTests to hold a Library instance, as the other tests probably do, and take its Rsm and Folder from there. I still need to check that this Library type creates its own folder and exposes an already signed-in RemoteStorageManager, because the tests call rsm methods immediately.

Manager keeps its Task return type and returns Task.FromResult(library.Rsm). That way every caller that awaits Manager() stays as it is, and only the downloads directory is still created there. I considered making Manager synchronous, but that would change every call site for no real gain. The field is readonly and constructed per test class instance, so each xUnit test gets its own library. Dispose must dispose the library first and then delete the temp folder. The library's folder is probably not under this temp folder, so deleting the temp folder alone would leave it behind. The Revision Url and the file-existence assertion switch from the old path to library.Folder, so they point at wherever the library really lives.

The tests themselves are the check. The doubler import must still find the script and attach a revision whose Url is the library folder. The remove test must still see the maintainer change, leave only "top" in the metadata, and delete tool.001.gh from the library folder on disk. If the library's folder layout differs from the old hand-built one, that last assertion will expose it.